In the relation classes, GetChildRows and GetParentRows put the result of GetRelatedRows into a local variable named response and then return that variable, which adds nothing. These methods should return the lookup result directly, so the lookup path is shorter and easier to read. Behaviour must stay the same.

Today GetChildRows first calls FillChildCache. It then calls GetRelatedRows with the parent object, parentField, childList and ChildCache, stores the list in a local named response, and returns it. GetParentRows does the same thing in reverse, using childField, parentList and ParentCache. The local variable is never inspected or changed, so it is only clutter. I am not going to change the cache-fill calls or the argument order. The comment about the child cache being built once, and only refreshed by ClearCache, remains true. I am also not renaming anything or merging the two methods into a shared helper. That would be a bigger change than this cleanup needs.

The multi-field relation class has the same two methods, passing parentFields and childFields, and I am tidying it the same way so the two classes stay alike. Other relation classes probably share this pattern and still need checking. Since the behaviour does not change, the existing tests should be enough. They should confirm that child and parent lookups still return the same rows and that cache contents are unchanged.